When a term's type is not optional, the descriptor path quietly treats it as Any, so type evaluation continues and the mistake goes unreported. The reference path already rejects it. The descriptor path should flag the type as an error so the problem surfaces and the two paths agree.

Today, when the expression's type is not optional, EvaluateType falls into its else branch and returns CounterDefaults.Any. The comment there says this is deliberately not an error, so evaluation carries on. The sibling path behind ToReference throws InvalidTermException with "Expected a scalar expression" for the same case. ToDescriptor therefore succeeds where ToReference fails, and a bad type gets widened into something permissive. I could make EvaluateType throw directly, but the code suggests the descriptor is still built and its type checked later. I want to return CounterDefaults.Error instead, which probably needs adding to CounterDefaults if it does not exist yet.

ComputeType then has to throw when it meets that error type. That change is outside this method and still needs a look. I also need to update both comments so they stop describing the widening to Any. Tests should check that a non-optional type yields Error, that ComputeType raises for it, and that ToReference still throws.